This custom control never raises its TextChanged event. Code that subscribes to it gets no notification when the text changes. Each paint also creates a text brush that is never released, so GDI resources leak during repeated repaints. Both problems should be fixed.

The OnTextChanged override calls Invalidate on the ClientRectangle and then Update, so new text appears immediately. It never calls base.OnTextChanged, and the existing comment admits that TextChanged subscribers are not raised. The fix is to call base.OnTextChanged(e) at the start of the override and then keep the immediate invalidate-and-update. I would not just drop the override and rely on the default repaint, because the point of the override is to avoid waiting for the next paint message. With the base call in place, anything the base class does on text change will also run along with the forced repaint. A subscriber runs before the repaint here, so if a handler changes Text again, the control repaints for each change. That is acceptable.

In the paint handler, DrawString receives a new SolidBrush(ForeColor) that is never disposed, and this happens on every paint. I'll wrap it in a using block. Rebuilding the brush each time stays simple and still follows ForeColor. The backgroundBrush used by FillRectangle is not created in this handler, so its ownership still needs a look. A test should assign Text and check that a TextChanged handler fires exactly once per assignment.